In the BaseX format-detection code, the local flag that records whether the input contains a 0, 8 or 9 has a cramped, misleading name (`has89or0`). It reads like a typo and hides the fact that it covers three digits. Please give it a clear, readable name so the Base32/Base64 heuristic is easier to follow. Detection behaviour must stay exactly the same.

The flag is computed with `s.Any(c => "89".Contains(c) || c == '0')`. It is true when the string holds a 0, an 8 or a 9. It is used twice. `isValidBase32` requires it to be false, since Base32 has none of those digits. `isValidBase64` requires it to be true, because the heuristic only counts Base64 as valid when one of them appears. The name `has89or0` lists the digits in an odd order and is hard to read aloud. `hasZeroEightOrNine` matches the English comment above it and reads naturally in `!hasZeroEightOrNine`.

I considered rewriting the predicate at the same time, for example as a single string "089". I'm leaving the expression untouched so this stays a pure rename with no chance of changing which inputs are classified as which. The Italian comments and the final `if` that picks Base64 over Base32 are also left alone. The flag is a local, so only its declaration and its two uses in this method need updating. Existing detection tests, probably including inputs with and without 0, 8 or 9, should pass unchanged.